The summary comment above the composer overloads describes how message templates are ordered and named: server templates first, built-in models per medium and language, WhatsApp reusing the sms medium. None of that is what the composer screen does, so the documentation misleads readers. The composer should carry no misleading description.

The no-argument Composer() forwards to Composer(notice, focusChannel), which opens the "Contacter plusieurs" screen with a recipient count from selected.Count. The summary attached to it talks about template ordering, the "sms_fr_whatsapp" naming and localized markdown bodies. That reads like documentation for template listing, perhaps the AvailableTemplates work started just above, and it probably ended up on the wrong member. Tooltips and generated docs for Composer therefore show text about something else.

I'm deleting the block rather than moving it. Reattaching it elsewhere would mean vouching that the ordering and naming it describes still match whatever builds the template list, and I'd have to check that code first. Nothing executable changes, and both overloads keep their signatures and the default focusChannel: false. There is no behaviour to test. The build, and any documentation generation that reads XML comments, should still succeed without warnings.